After a reset, the player should reappear slightly in the air at the room's spawn point and then fall and land, not appear already on the floor. Today both spawn points sit at floor level, so a reset never leaves the player falling as intended.

Right now Level.Build gives each room a spawn position at height 1.5, and the player is created at room1's spawn position. The reset logic, which is probably in PlayerReset, moves the player to that spawn. Since 1.5 is where the player stands on the ground, nothing visibly falls. I want the spawn a bit higher so a reset puts the player in the air. So I raise both rooms' spawn positions to 2.5 and keep the x values as they are. I'm doing it through the spawn data rather than adding an offset inside the reset code, because the spawn point is where the player belongs after a reset. I'll add a comment saying the height is intentional.

Raising the spawns also changes where the player starts, because the initial player is placed at room1.spawnPosition. To keep the opening state the same, and the existing tests that start from it, I place the player directly at (2, 1.5) instead of reading it from the spawn. That matches the camera, which is already at (2, 1.5). The world test should check that, right after a reset, the player is Falling with y at 2.5. After about 30 frames it should be Standing, so the fall actually ends on the ground.